The boolean returned by the engine's Uninstall is stored under different, misleading names at its two call sites: `selfMovable` in the UI and `complete` in the command-line path. Both should use one name that says what the value controls, whether the launcher deletes its own executable afterwards.

Right now the UI uninstall handler stores `_engine.Uninstall()` in `selfMovable`, and the command-line path stores `engine.Uninstall()` in `complete`. Both names then decide the same thing: whether `Installer.ScheduleSelfDelete(AppInfo.CurrentExePath, InstallRoot)` runs before the app shuts down or returns. "complete" suggests the uninstall finished, and "selfMovable" suggests a property of the file. Neither says what the flag actually gates. That makes it easy to read the false case as a failure when it may just mean the executable stays. I'm renaming both locals to `deleteOwnExe` so the two call sites match and describe the decision.

This is only a rename. The message box, the self-delete call and the shutdown all keep their order. I'm leaving the engine's signature alone instead of changing it to an enum or a named result, because one clear local name is enough and doesn't touch the engine. The comment above the UI branch still fits. I should check that Uninstall's own documentation uses the same meaning. No behaviour changes, so existing tests only need to keep passing. If a test exists, it should check that self-delete is scheduled only when Uninstall returns true.